Uploading files to the recorder goes straight to the first device folder when no external folder selector is configured. The user is never asked where the files should go. Upload should always let the user pick the target device folder, as choosing a PC folder already does, and cancelling should stop the upload.

Today SelectFolder takes only a title. It always offers this.workArea.DictationTreeObj.AllFolders, either through workArea.FolderSelector or through a built-in ListBox that skips the PCRoot entry. UploadFiles needs a choice among DeviceFolders, so it cannot use SelectFolder. It calls FolderSelector itself when one is set and otherwise falls back to DeviceFolders[0]. That fallback is the cause of the silent upload. I could write a second dialog for device folders, but the list UI in SelectFolder already does the job. So I'll give SelectFolder an optional folders parameter that defaults to AllFolders through ??. Existing callers keep their current behaviour, and UploadFiles can pass DeviceFolders with a localized title.

The PCRoot filter stays, which should be harmless for device folders, but that is worth checking. A test should confirm three things: with no FolderSelector set, the upload prompts with exactly DeviceFolders; cancelling returns null and no upload starts; and calls without the new argument still list the PC folders.